The XML writing helpers that add a value element with an optional attribute give the attribute the wrong name. Whatever attribute name the caller passes, the attribute is written as "NumVars". The value is stored under a name nobody asked for, and anything reading it back by the expected name misses it. Each overload should use the caller's attribute name. Elements with no attribute name or a null attribute value should still be written without an attribute.

The helpers for writing values as XML all follow the same pattern. There are five overloads, one for each value type, and the string overload sets InnerText directly instead of calling ToString. Each one creates a child element and sets its text. If attribName is not empty and attrib is not null, it creates an attribute and appends it. Every overload creates that attribute with the literal name "NumVars" and ignores attribName. My guess is that one caller only ever needed NumVars and the block was copied into each overload. Any other caller gets a wrongly named attribute without any error.

The fix is to pass attribName to CreateAttribute in all five places. The guard stays as it is, so an empty name or a null attrib still writes a bare element. Callers that pass "NumVars" as the name produce the same output as before. Other callers that rely on the old behaviour probably need a look, because their files will now use different attribute names. A test should call every overload with a distinct attribute name and compare the whole OuterXml. That checks names, values and formatting, for example that a bool writes as True and False. The test should also cover the overload with no attribute, and a null attrib, which must not add an attribute.